The skill tree window has nothing that takes in the server's skill tree and tutorial messages. Four messages arrive and are not stored: the tree definition, the player's tree progress, the result of an unlock command, and the character's tutorial status list. The tree definition and the tutorial status come in at zone login, and all four can arrive during normal play. Because none of them is recorded in the shared game data, the window cannot show the tree or tutorial progress, and it cannot react to an unlock.

Today `CSkillTreeWindow` implements `PROTOCOL_ID` and `IExclusiveLayer` and nothing else. It has a `TIMEOUT` constant for communication and some layout hooks such as `rotateSetting`, which is empty. It is not an observer of received messages, so the four skill tree and tutorial protocol IDs have no handler. Other windows already take part in this. GameMain calls `registerRecvMessage(m_recvMessage)` on the party recruit manager and on `m_jobChangeWindow`. The natural fix is to make the skill tree window an `IRecvMessageObserver` in the same way, and to have GameMain register it right after the job change window.

The window becomes the receiver, and each message is parsed into `GameDataSet`. The tree definition goes into `m_skillTreeData` through `SkillTreeDataSet.recvSkillTreeDataNotify`. Progress goes into `m_skillTreeStatus` through `SkillTreeStatus.recvSkillTreeInfoNotify`. Tutorial status goes into `m_characterTutorialStatus` through the new `TutorialStatusData.recvTutorialStatusListNotify`. That parser reads an int8 count, then an int8 type and an int8 state for each entry. I am putting the parsing in static methods on the data classes rather than inline in the window, so each wire format sits next to the type it fills. The command result is small enough to read inline: an int32 request number, then an int32 result, then an int32 skill id. I don't currently use the request number, so I read it and drop it. The result goes into `m_skillTreeResult` and the skill id into `m_skillTreeLastUnlockSkillId`. The class summary records the big-endian layouts and the meaning of `OK_OPENED`, so whoever reads the result field knows what it means.

Registration depends on the game mode. The tree data and tutorial status notifications are sent as the zone is entered, so they need entries under `GAMEMODE.ZONELOGIN` as well as `GAMEMODE.MAIN`. The info notify and the command result only matter in MAIN, so they are registered there only. If a message is sent during zone login but is registered only for MAIN, it would probably be dropped or go to an error path. I still need to check how `RecvMessage` handles a protocol that has no entry for the current mode.

The interface also requires the byte-array overload of `recvMessage`. It wraps the data in a `BinaryAdapter` and forwards to the main overload, so parsing happens in one place. `recvError` has nothing to do here and stays empty. The resource download overload returns false, since this window never asks for downloads. One edge case is that each notify replaces the stored object wholesale and does not merge into it. That is what I want for full-state notifications, but it means a later partial notification would wipe earlier state. The tutorial parser starts from a fresh `TutorialStatusData`, so any type not listed keeps its default state. Another edge case is that GameMain's registration line assumes `m_skillTreeWindow` already exists on the game data set when that code runs. I have to confirm it is constructed before this point, or registration will dereference null.

Other files need changes too. `GameDataSet` needs the new fields. `SkillTreeDataSet` and `SkillTreeStatus` need their static parsers. The protocol constants have to exist on `PROTOCOL_ID`, and `using observer;` is added for the interface.

Tests should feed in hand-built big-endian buffers. A command result buffer should leave the result and the skill id in the right fields, and the request number should be skipped. A tutorial list with a count of zero should give an empty status. A list with several entries should map each type to its state. Each notify should also be routed correctly both during zone login and in main mode.